The Sharc sample filter plug-in still describes itself with property types, usages, update directions, source type and processing type that the shared plug-in type definitions no longer use consistently. The other Sharc samples (gain, block filter, the second filter) are moving to a common set of values, and this plug-in is out of line. I want its precision property, SourceType and ProcessingType to match the others, so the samples can be loaded and treated the same way.

Right now the constructor adds the precision property, named by AlgmPrecTypeStr, as an Enum type with Read | Write usage and a ToPlugin update direction. It then routes it through Configure. SourceType returns UserManaged, and ProcessingType returns ProcessingType_AudioChannels. The sibling samples are being aligned to a single vocabulary: PluginSpecific as the property type, UserSetting as the usage, Samelevel as the update direction, and Block as the processing type. The companion filter and the gain sample use InternalC as their source, and the block filter also moves to InternalC. This plug-in is left behind, so it presents a shape that no longer matches the rest of the set.

I'll keep the property's name, default value (the first PrecisionTypesSupported entry), description and ItemSource unchanged, so callers and the Configure override behave as before. For the enums I pick PluginSpecific, Samelevel and Block to match the peers. For the source, though, I pick ExternalC and not InternalC, because this plug-in was user-managed rather than built in. The usage expression I'm writing ORs UserSetting with itself. That is redundant but harmless, and I should probably simplify it to plain UserSetting. Other code that switches on the old enum names, in hosts or code generators, still needs a look. A test should construct the plug-in and assert the precision property's type, usage, direction, default value and choices, plus the SourceType and ProcessingType values.